OBS_Log, the log obstacle script, uses throwaway identifiers that hide what things are. The cached renderer array is named `tt`, and the spawned particle and wood objects are all `tmp`. Anyone reading the hit and texture code has to trace back to learn what each name holds. The same kind of vague naming runs through several sibling gameplay scripts. I want these names to say what they hold, so the obstacle code reads clearly and matches its neighbours. Runtime behaviour must not change in any way.

Right now OBS_Log gathers every Renderer under `logAction` in `Start`, including inactive ones, and keeps them in a private field called `tt`. `SetTexture2D` loops over that field and sets each material's `mainTexture`. `Reset` checks the field for null before applying `hitlog[0]`. That guard matters because `Reset` could run before `Start` has filled the array. Each of the three spawn methods, `CreatePaticleHit`, `CreatePaticleHitBerserk` and `CreateWood`, puts its instantiated object in a local `tmp`. It then parents the object to a pivot and destroys it after 0.5 or 2 seconds. Nothing is wrong with how this behaves. The only need is readability.

This is a rename-only pass. I'll call the field `renderers`, which is what it holds. In the two hit methods the local becomes `particle`. In `CreateWood` it becomes `woodPiece`, so it isn't confused with the serialized `wood` prefab field. The field is private, so the Unity inspector and any serialized data are unaffected. No other class can reference it, so every use is inside this file. I'll leave misspelled names like `paticleHit`, `privotHit` and `CreatePaticleHit` alone for now. They are probably public members bound in the inspector or called from animation events. Renaming them could quietly break prefab references or event hookups, so that needs its own careful pass.

OBS_Brick has the same structure, and I'll apply the same names there, with `wallPiece` for its wall object. The other scripts with similar vague locals get matching cleanup too. As for checks, a behaviour test isn't really applicable. What matters is that the project compiles and that no `tt` reference is left behind. The null guard in `Reset` must still test the renamed field. A quick play-through hitting a log should show the same texture swaps and particle timing as before.